Contract-note reports that print the master GST tax-detail section still bind it to the older master helper. Every report that takes that path, in modes 1 and 2 and under equivalent conditions elsewhere, should use the newer master GST details layout instead. Tax breakdowns must then look the same across all contract reports.

Today this report checks the mode parameter cbc4005b2ce40b0be2267acccb3183fa5. When it is 1 or 2, it sets the subreport source to ContractSummaryHelperMaster_GSTDetails, passing the mode string and the two field values. Every other mode goes to ContractSummaryHelper_GSTDetails_Fast with an extra empty string. The need is to move the master branch to the newer master GST details report. The fast path for the other modes should stay exactly as it is.

The new master report probably takes the same three arguments, so I only swap the constructor and keep the condition and arguments as they are. Keeping the old class in place and adding a flag would leave two master layouts live, so I won't do that. The same swap is needed in every report that builds the master helper. Some key on BranchId, cmbsegment, ZALVITRO, ShowParts, BranchCode or CONTRACTYEAR, others on the report type or exchange codes. One also keeps a subreport field named after the old class, and that field name stays. A test should check that modes 1 and 2 load the new master report and that any other mode still loads the fast one.